On Mono, once every page of a presentation is deleted the window hides, and opening a file again does not bring it back. The window stays invisible, so the user cannot keep working without restarting. Reopening a file should always make the window visible again, on Mono as well as Windows. The trash-box, pen-list, new-page and delete-page flows also have no regression tests, and neither does saving a page's shapes to its page data and loading them back. That leaves this reopen path, and the per-page data, open to breaking without anyone noticing.

Today `setBounds` decides whether the window is "not shown" only by checking `Left < 0`, and calls `showWindow()` in that case. That works where hiding leaves the window at a negative position. On Mono a hidden window's `Left` does not go negative, so after the last page is deleted and the form hides, a later open reaches `setBounds`, sees a non-negative `Left`, and never calls `showWindow()`. The fix I intend is to also treat `!Visible` as "not shown". I keep the `Left < 0` test so Windows behaves as before, and I add a short comment saying why the extra condition exists.

I considered changing how the window is hidden so that it always ends up off-screen. But the visibility flag is what actually matters here, it is platform-independent, and checking it is the smallest change. Adding `|| !Visible` only makes `showWindow()` run in more cases. When the window is already visible and on-screen the path is unchanged.

To pin this down I want an end-to-end test that opens the test presentation, deletes every page until `CanvasList.Count` is 0 and the form is not visible, then opens the file again. The `Open` helper probably waits for the window to appear, so the test fails if the reopen leaves it hidden. Along the way the same test can cover the trash box. On the first page the clear-page button is disabled and clear-all is enabled. After moving to the next page both are enabled. Clearing the page shows "このページの描画を消去しますか？", and afterwards both buttons are disabled. I then add a shape to a third page. Cancelling clear-all keeps it, and confirming clears every canvas.

The pen list belongs in the same test. Opening the toolbox's pen list selects no pen, so every shape on page 1 is hidden. Calling `PenVisibleChenged` with only "P2" should make just the second shape visible.

For new pages, I click "新規" 21 times starting from the two-page file. The test expects 23 canvases, with "9999.0.0.20" shown and "9999.0.0.19" as `JustBeforeCanvasName`. The new page should have an 800×600 base image and a png in `ZCanvasProperties.WORK_DIR`. Deleting it should ask "このページを削除しますか？", remove the png, and show 9999.0.0.19 again. Then 22 more confirmed deletes empty the list. That boundary, down to zero pages, is exactly where the window hides and the Mono bug shows up.

Separately, the page data format needs a round-trip test that does not involve the UI. I build a `ZCanvas` holding a marker `StrokeShape` and one of each `TwoPointShape` type: line, arrow, rectangle, circle and triangle. I also paste an image shape with `PasteShape`. I set `ZCanvasProperties.IsUpdate = false` first so nothing else touches the state, then call `SavePageData`. I load the bytes back through `CanvasList.Add`. The test asserts that the shape types and their order, the bounds, and the pen serial, color and width all survive. It also checks that the stroke still reports `IsMarker` and that the pasted image comes back with bounds 0,0,800,600. Edge cases worth watching are the marker flag and the image shape, since those are the easiest fields for a serializer to drop.